The ai21 (calvalia) link test talks to a small shop server written inside the test. That server hard-codes the framing and replies the test expects, so it checks the controller against its own idea of ai21, not against the shared TCP stub the rest of the project uses. It also passes connection details to the controller directly, not through the computer setting that the program really uses. I want this test to run against the real ai21 stub server on a free local port, with the connection coming from ComputerSetting 接続先, so that it reflects how the program actually connects.

Right now `Ai21LinkTests` starts a `TcpListener` on loopback with port 0 and runs `Serve` on it. `Serve` reads fixed 355-byte records and stores each one in a list. When a record carries code 102000, it answers with five frames built by `Frame`: 202000 through 202400, the last one with control '1'. When a record carries 10A000, it answers with 20A000. The test then checks byte offsets inside the stored records, for example the order number at offset 114 and the code at offset 108. It builds the `you` endpoint for `ai21Controller` by hand from the listener's port.

The problem is that all of this repeats the ai21 protocol inside the test. If `Frame` or `Serve` has the framing wrong in the same way the controller does, the test still passes. I would rather drive the controller against `stubs/tcp/ai21_server.py`. That script prints every record it receives, answers 10A000 with 20A000 on its own, and sends whatever records it is told to send. For the connection settings, I build a `ComputerSetting`, set `接続先` to 127.0.0.1 and a free port, and hand `set.接続先` to the controller in the same way `IDIS2015Info.ExternalLinkStart` passes it. To get the port I reuse `TcpTests.FreePort()`, which means changing it from private to internal. A free port can in principle be taken by something else before the script binds it, but that window is small and the other TCP tests already accept it.

Starting the script means finding the repository root. I walk up from the base directory until `IDIS2015.sln` exists, then run `python3` with `--host` and `--port`. The script prints Japanese text, so I set `PYTHONIOENCODING=utf-8` and read stdout as UTF-8. I collect stdout and stderr into one locked list, and a helper filters that list by substring. The script must be listening before `MonitoringStart`, so I wait for a "listening on" line first.

The vehicle reply is no longer automatic. After `DataReceive("12345")`, I wait for the printed code=102000 line and check that its data begins with N940HC90102000 followed by 12345. Then I type the five records on stdin: "rec" lines, with "last" for 202400. Judging by the expected control codes, "last" is probably the form that sets control 1. The field payloads stay the same as in the current frames. I write them as UTF-8 bytes through `BaseStream`, because the writer's default encoding would probably mangle the half-width kana and 品川.

What the test should pin down: the controller sends exactly one 10A000 after vehicle 5 arrives. The car fields still decode to 1234, あ and 5000 as they do now. After `ResultSend`, exactly six records follow that first delete. The first is received with control=0, seq=0 and code=502000. The second carries data beginning 0011234512343, which is the order number and plate. The fifth is control=1, seq=4. The sixth is code=10A000. These replace the old count of 8 and the byte-48 control checks.

For cleanup, the `finally` block disposes the controller, closes the script's stdin, waits up to 5000 ms for it to exit, and kills it if it has not exited, so a hung script cannot outlive the test run.